The two OBJ export paths in this file write meshes differently, and each has a gap. The scaled model export never writes texture coordinates, so textured models come out untextured. The material-library export assumes every mesh has normals: a mesh without them fails instead of exporting. Both exports should write the same output for a mesh: vertices, texture coordinates when present, normals when present, the material reference when there is one, and faces whose index form fits what was written. The scaled export should keep its scale factor, and the other should keep its geometry unscaled.

Right now the mesh-writing logic exists twice. In the material-library export, each mesh writes "v" lines from transformed positions, "vt" lines if TextureCoords is non-null, and "vn" lines from Normals with no null check. It then writes "usemtl" with the material name and emits faces as v/vt/vn or v//vn, advancing totalV, totalVN and totalVT. In the scaled model export, positions are multiplied by scale. Normals are written only when they are non-null and match the vertex count. Texture coordinates are never written. "usemtl matN" appears only when the material is found in the list. Faces are v//vn or bare v, and there is no totalVT at all.

So the two paths have drifted apart. The scaled path loses UVs. The other path dereferences Normals unconditionally and always puts a normal index in its faces. Patching each path separately would keep two copies that drift again. Instead I'll write one private static helper that takes the stream, the mesh, an optional material name, a scale and the three running totals by ref, and call it from both places. The material-library path passes its mat.Name and a scale of 1f, so its output stays as it is today for meshes that have normals. The scaled path works out its "mat" + index name, or null when IndexOf returns a negative value, and passes its scale. It now needs its own totalVT counter, starting at zero next to totalV and totalVN.

Inside the helper, textured means TextureCoords is non-null and hasNormals means Normals is non-null. I'm dropping the scaled path's extra check that the normal count equals the vertex count. Faces index normals with the same position as the vertex, so a mismatched array would now produce out-of-range "vn" indices where it used to fall back to bare faces. I should check whether meshes with mismatched arrays can actually occur before relying on the null check alone. Positions get transformed and then scaled. Normals are transformed but not scaled, which is correct because direction doesn't depend on scale.

The face format has four cases: v/vt/vn, v/vt, v//vn and bare v. I'll build each corner from the base offsets, captured before the loop, plus the 1-based index. The middle separator is "/" plus the vt index when textured, a lone "/" when only normals exist, and nothing otherwise. The trailing part is "/" plus the vn index when normals exist. The loop runs i from 3 while i is at most the vertex count, stepping by 3. That gives floor(count/3) triangles, the same as the scaled path's old bound, so any trailing vertices still produce no face. Building corners with Select requires System.Linq, so I need to confirm the file imports it. I also need to check that the mesh type name and StreamWriter resolve in this file's usings.

The totals advance by the vertex count, and by the normal and UV counts only when those arrays exist. OBJ indices are global across the file, so each later mesh's faces must skip past everything written before it. Getting this wrong would silently corrupt every mesh after the first one.

Tests should cover several cases. A single mesh with UVs and normals should produce v/vt/vn faces. A mesh with neither should produce bare faces and export without error. A mesh with only normals should produce v//vn faces, and one with only UVs v/vt faces. With two meshes in sequence, the second one's indices should start after the first one's counts in each category. The scaled export should multiply positions by scale and leave normals unchanged. When the material isn't found in the list, no "usemtl" line should appear.